Today the networked game only shows that a player can join, receive the world around them, and be turned away on a protocol version mismatch. Walking, mining, filling a hole and dropping or picking up items are not covered end to end between server and client, so there is no check that the server steps movement in a way the client's prediction agrees with, that mined blocks become items of the right mass, or that dropped items can be recovered. Tests need spawning placed near a chosen location so the terrain around the player is repeatable.

Right now the server fixture in these tests is built as `new(0, viewRadius: 1)`. Only the join/world-arrival test and the version-rejection test run against it. Nothing drives a client through input or world edits. Spawn placement is whatever the server picks, so the terrain under a test player can't be relied on. I want to add a spawn-near argument and pin the fixture at (600, -600). That way every test starts in the same region of generated terrain. The server constructor needs to accept that and probably feed it to its spawn search.

Even with a fixed region I don't want to hardcode a block coordinate. A tweak to the generator would quietly break that. So I'll add a search helper, `Minable`. It scans from the player's feet over dy -6..0 and dx, dz -4..4. A candidate must be in a loaded chunk. It must pass `MiningRules.CanMine`. It must mine into an item the client knows, and that item must have a `PlaceAs`, so the same block can serve the fill test. The block must also be within `Protocol.MaxReachMeters` of the eye. Block centres are scaled by 0.5 for that reach check, which matches half-metre blocks. I'll skip the column directly under the player (dx and dz both zero). Digging that column out could drop the player and change both position and reach in the middle of the test. Picking the nearest candidate by squared offset keeps things deterministic.

For walking, the client feeds 30 forward `PlayerInput` ticks with polls and short sleeps. Then it waits until `EstimatedServerTick` is positive and `PredictedTick` is no more than one ahead of it. Only after that does it judge the result. The body has to have moved more than 0.5 m. `CorrectionOffset` has to stay under 0.1, which is the real claim that the server's stepping and the client's prediction agree. The failure message prints start, end and offset so a mismatch is diagnosable.

Mining is requested repeatedly inside `Until`. Depending on hardness it may take several hits, and the server may pace them. The loop stops when the block reads zero. The inventory should then hold the `MinedAs` item with the block's mass minus any `AlsoMinedAs` share, compared to one decimal place. A `DamageChanged` event for that position with an entry in `Damage` should be seen, unless hardness is at most 0.25, where one hit probably breaks the block with no damage state in between. Filling with the mined item goes through the same retry loop. The hole must end up as exactly the block that item's `PlaceAs` names, which is not necessarily the original block.

Dropping takes the first inventory entry in full. That item should leave the inventory and exactly one remains should appear. It must be flagged `Dropped` and carry the same kg to two places. Looting its id must empty `Remains` and bring the item back.

Most of what these tests use probably has to be built or exposed: client tick and prediction state, hit and fill requests, damage tracking, inventory and item catalogue, remains with drop and loot, the reach constant and the mining rules. Each of those needs a look as I wire it in. The tests need `Brarato.Core.Items` imported. All waits for a condition go through the existing `Until` helper with its timeout, so a missing feature fails cleanly instead of hanging.